The colour-to-alpha filter's pixel loop is hard to follow. The arrays are indexed [x, y, channel], but the row counter is called i and the column counter j. So source[j, i, 0] looks transposed until you work out which loop is which. That matters because the loop also carries the every-16-rows progress and cancellation check, and anyone reviewing or extending it can easily misread which dimension is which. The output pixels, progress values and cancellation behaviour should stay exactly as they are. Only the loop should read clearly in terms of columns and rows.

The filter walks the image with an outer loop over rows, from 0 up to srcSize.Height - 1, and an inner loop over columns, from 0 up to srcSize.Width - 1. The counters are named i and j, while the comment above the reads says the arrays are indexed [x, y, channel] in B, G, R, A order. So every access is written source[j, i, c] or dest[j, i, c]. The indexing is correct, but it looks backwards: the first index is the inner counter and the second is the outer one. The progress and cancel check after each row uses i, which a reader has to translate back into "row" too.

My fix is a straight rename: the outer counter becomes y and the inner becomes x. Then every access reads source[x, y, c] and dest[x, y, c], matching the comment, and the row check reads y % 16 == 0 with progress computed from y over srcSize.Height. I considered swapping the loop order to x-outer instead. That would change the memory access pattern and break the "every 16 rows" progress semantics, so I'm keeping the loop structure, bounds and checked block exactly as they are.

Nothing changes in behaviour. Every read and write in the loop body gets the same rename, including all four channel reads and all four clamped writes; missing one would silently transpose a single channel. I also need to confirm that no other code in the method uses i or j after the loop, and that x or y aren't already declared in an enclosing scope, which would not compile. That probably isn't the case, but it needs a look.

A test should run the filter on a non-square image whose width and height differ, so any transposition would fail or produce wrong pixels. It should check that dest matches the expected per-pixel output, such as mid grey against a white key giving alpha 127. It should also check that progress reports and an early cancel still return false at the same row boundaries as before.